The RunTests passenger-area test guards a one-second wait by redirecting Console.Out by hand and asserting that no "[Exception]" appears. MenuTests already has a helper that runs host input lines and captures their output, but it is private to that class, so the test duplicates the capture logic. The test should reuse the shared capture so both suites behave the same and stay in sync. The helper for building passenger areas also looks up Passenger_Spawner twice and should do it once.

Right now the test that activates a forced class-One spawner swaps Console.Out for a StringWriter, calls GameHost.Wait(1) in a try/finally, restores the console, and checks the log for "[Exception]". MenuTests.Run does the same StringWriter capture for host input lines, but it is static and private. Rather than copy its body or move it into a new shared utility, I'll make it internal and call MenuTests.Run("wait 1") from RunTests. That has to match what the old code did: the host's "wait" command needs to advance time like GameHost.Wait(1), and Run has to fail on an "[Exception]" line or the test loses its guard. Both still need a look. The Assert.Null(area.Passenger) check and the pool cleanup after it stay as they are.

In the area-building helper, veryLowClassMan_passenger and veryLowClassWoman_passenger each call GameHost.Find<Passenger_Spawner>(). I'll find the spawner once into a local and copy both prefabs from it. This avoids two scene searches and makes sure both prefabs come from the same spawner. If Find returns null, it fails in the same place as before.